When deleting a row fails in the database, for example because the delete procedure does not exist, the caller does not get the SQL error, and the row is not put back to its earlier state. The real database error should reach the caller, and the row should be restored as unchanged, for both Delete and Deletevst.

In the catch blocks of Delete and Deletevst, the code logs the table name and row["Id"], then calls row.RejectChanges() and rethrows. At that point the row has already been deleted. Reading the current version of a deleted DataRow throws DeletedRowInaccessibleException. So the logging line itself fails inside the catch. The original exception is lost, and RejectChanges never runs, which leaves the row stuck in the Deleted state.

The smallest fix is to read the Id with DataRowVersion.Original. A deleted row still has that version, so the message stays the same and the rest of the handler runs. I could move RejectChanges ahead of the logging, but the read would still be fragile, and it still needs a look whether throw ex should become a plain throw. The test deletes an accepted row, calls Delete on a table name with no delete procedure, and does the same with a bogus name for Deletevst. It checks that a SqlException comes out and that RowState is back to Unchanged. It needs a live database, so the class joins the "Database" collection.